In the report, the macro-sector rows shown under each operation have counts that ignore the operation. The active-sector count and the OS count for a macro sector add up all operations. Each row should count only the records that belong to the operation it is grouped under.

When macroSetor is set, the code filters setoresResult by SetoresRealizados.Setores.macro_setor to get qtdSetoresAtivos and qtdOS. qtdSetoresAtivos also requires codigosetor_realizado to equal SetoresRealizados.codigo and is then grouped by codigosetor. Neither filter looks at the operation. The block probably sits inside a loop over operations, since a variable named operacao is available in scope. If so, every operation's macro-sector row repeats the same totals taken across all operations. I plan to add a condition on SetoresRealizados.Operacoes.descricao equal to operacao to both predicates. This keeps the query in place rather than pre-filtering setoresResult, which other rows in the loop may still need in full.

Matching on descricao assumes operacao is the description string. I should check where it is set, because matching by code would be stricter if descriptions can repeat. A test should build records in one macro sector spread across two operations and check that each operation row shows only its own active-sector count and OS count.